The product list view model no longer builds against the updated business layer. Sorting by product name now requires an explicit direction. Power-list configuration validation now returns a business-layer type that the application layer's nullable error field cannot hold directly. Both need fixing so the project compiles again, with default name ordering and error handling unchanged.

In the constructor, the default order is set by calling AddSortingByProductName with no arguments, and the business layer probably no longer offers that overload. Inside the scheduled task, the result of ValidatePowerProductListConfiguration is assigned straight to _productListConfigurationError. That field is a nullable ProductListConfigurationError in the application layer. The validation now probably returns the business-layer enum, so the implicit assignment fails. I pass SortingDirection.Ascending so the default name order stays ascending. For the error, I cast to the nullable application-layer enum. That is the same explicit cast the sibling listed-products view model uses, and it keeps the fix small instead of adding a mapping function.

The cast relies on the two enums having matching underlying values. I still need to check that CorruptedConfiguration and the "missing" member line up. Otherwise the Equals checks that fall back to the default configuration would silently stop firing. A test should show two things. A corrupted power-list configuration should still trigger the fallback and still be returned to the caller. Products should load sorted by name in ascending order.